In the Octopus class, the field `lastFire` reads like a timestamp or a fire-timer value. It actually holds the index into `limbs` of the arm the sweep last considered. Other code in the class tracks fire timing too, so the name invites confusion and misuse. The field should be renamed so its name says it is an arm index. Behaviour must stay the same.

Right now `lastFire` is an int that starts at -1. The arm-selection loop steps it by +1 or -1 depending on `fireCCW`. When it runs past either end of `limbs`, the loop flips direction and resets it to the first or last index. It then indexes `limbs` to find a living, enabled arm that is not `lastArmFired`, unless `n` is 1. So it is a cursor into the array, not a time. Next to `fireRate` and the attack state, the name `lastFire` suggests a timer, and that makes this code harder to read. I'm renaming it to `lastArmIndex` rather than adding a comment, because the name shows up at every use site. I considered an arm reference, but `lastArmFired` already plays that role. The integer cursor is still needed for the back-and-forth sweep.

This is a pure rename. The initial value, the bounds checks, the direction flip and the loop limit of `limbs.Length*2` all stay exactly as they are. The field is private, but any other method in the class that uses `lastFire` still needs a look. Editor-serialized data should be unaffected because the field is private and not marked serializable. A test should confirm that the order in which arms fire is unchanged: the sweep still reverses at the ends, and the same arm never fires twice running unless it is the only one left.